Some motor code is hard to read because of local variable names. In the motor listener, a local named `acceleration` inside `Move()` hides the field of the same name, so it is easy to confuse the per-frame step with the configured rate. The button listener has a local that hides the `buttonSpeed` field, and it needs a comment to say which one the comparison uses. There is also a snake_case local where the rest of the code uses camelCase. I want clear, non-shadowing names that follow the project's style. Boat speed, acceleration and button highlighting must behave exactly as they do now.

In the motor listener, `MotorListener` maps a button name to a `Speed` value and a target speed. It stores that value in a local called `new_speed` and then assigns it to `this.speed`. `Move()` eases `currentSpeed` toward `this.targetSpeed`. It keeps a local `float acceleration`, computed as `this.acceleration * Time.deltaTime`, flips its sign when the target is lower, adds it, and clamps so the speed never passes the target. In the button listener, `MotorButtonListener` declares a local `Speed buttonSpeed` and compares it with `this.buttonSpeed` to decide whether that button lights up.

Nothing here is broken. The trouble is that the names invite mistakes. In `Move()`, `acceleration` and `this.acceleration` look almost the same but mean different things: one is the amount to move this frame, the other is a rate. Someone editing the code could drop the `this.` and silently use the per-frame value where the rate was meant, or the other way round. The same risk exists in `MotorButtonListener`. There the existing comment is a warning about the shadowing rather than a real explanation. `new_speed` is just a style slip next to the camelCase used everywhere else.

I will rename the locals rather than the fields. The fields are probably set in the inspector or read by other code, so renaming them would spread further and could lose serialized values. I will name the per-frame local `step`, because it is the increment applied this frame, and it fits the existing comment about "a step of 0.6". In the button listener I will use `chosenSpeed`, which says it is the speed the player picked, as opposed to the speed this button stands for. Once the names differ, the comment about hiding the field becomes unnecessary, so I can remove it. The comment explaining why exactly one button shows as on should stay.

Every use has to be renamed together. In `Move()` that means the declaration, the sign flip and both `+=` lines in the two branches. In `MotorListener` it means each case assignment and the final `this.speed` assignment. Definite assignment does not change: the default case probably leaves the method before `this.speed` is set, as it must today for the code to compile. I still need to search the project for other shadowing locals with the same names, but I will not widen this work beyond renames.

Tests should confirm that behaviour is unchanged. Stepping down from 0.5 toward 0 with a step larger than the gap should land exactly on 0. Stepping up should stop at the target and not go past it. Each button name should set the expected `Speed` and target, with Three set to `TrollSpeed2` plus `speedIncrement`. For the button colours, only the button whose `buttonSpeed` matches the chosen speed should report on, and an unknown name should leave the colour unchanged.